Saving the monthly wage grid wipes every wage record for that month before writing back only the rows currently in the grid. If the grid is filtered to one employee, or only lists one clinic's staff, everyone else's wages for the month are lost. Saving should replace only the records of the employees actually shown.

Right now Save rebuilds lstEmpWage from _dataTableWage and recomputes the totals. It then calls DBClientService.Delete with a string predicate matching WageMonth == _yearMonth, which removes the whole month. After that it adds back only what is in the grid. Any filter on the grid, whether by employee or by clinic, therefore turns a save into a data loss for every record that is not shown. The existing comment even admits this.

I'll change the delete so it first loads the month's records through GetAFEmployeeWage(_yearMonth). From those it keeps only the ones whose EmployeeId appears in lstEmpWage, and deletes that set before the add. I could build a string predicate listing the IDs instead, but matching against the fetched entities avoids hand-built query strings. It also reuses the month loader the view model already has. A side effect is that staff who have dropped off the grid keep their records, and that seems right. A test should save with a filtered grid and check that records for other employees in the same month survive. It should also check that the shown employees' records are replaced rather than duplicated.